Scene-object lookups across the gameplay scripts are wrapped in layers of "if it's missing, quietly do nothing" checks. When GAME_MAIN or _SaveManager is absent or lacks its component, units silently get no surname, squad healing finds no target, and levels build without saving. The real setup problem goes unnoticed. The scenes always contain these objects, so their absence should fail loudly at the point of lookup. The ability pool and rank title tables should also follow the plain static-field style used in the rest of the project.

In UnitClass, GetMostWoundedSquadmate finds GAME_MAIN, fetches its GameController, and returns null if either is missing or if gc.units is null. Naming works the same way: it looks up _SaveManager and gives up without a surname unless the object, the component and a non-empty surnamesList all exist. These guards never help in a correctly built scene. In a broken one they turn a missing manager into odd behaviour much later, such as a nameless marine or a Medkit that heals nobody, instead of an exception that names the line.

I'm going to look up GameObject.Find("GAME_MAIN").GetComponent<GameController>() and GameObject.Find("_SaveManager").GetComponent<SaveManager>() directly. A missing object then raises a NullReferenceException right away. I'll keep the surnamesList null-or-empty check, because an empty surname list is plausible data and not a scene wiring error, and the existing fallback already covers it. A helper like FindOnObject or a FindObjectOfType fallback would keep hiding the problem, so I'm not using either. randomAbilityPool and rankTitles lose readonly to match the other fields. They are never reassigned, so behaviour stays the same.

The same pattern needs the same treatment in the other scripts that do these lookups. That means LevelGenerator's GetSaveManager and mapNav resolution, UniverseController, MissionManager, and UnitSpawner's naming and enemy spawning. LevelGenerator's optional cell prefabs also go, so cells are always plain cubes. A test should confirm that in a normal scene the most wounded player unit is still chosen and marines still get surnames. It should also confirm that an empty surnamesList still leaves the name unchanged without an error.